In CreateGrids, each null check on ScaledTerrain, Terrain16, Terrain8, Terrain4, Terrain2 and Board first casts the field to object. The casts add noise and hide the intent. The checks should read as plain null comparisons, and grid creation should behave exactly as it does today.

CreateGrids lazily builds the terrain grids. It gives ScaledTerrain and the four TerrainN fields a new RowList, and Board a new HeightMap, but only when the field is null. Every check is written as (object)Field == null. That cast forces a reference comparison and skips any user-defined == operator on RowList or HeightMap. I don't know of any reason these types would need that, so the casts look like leftover clutter. They make this simple initializer harder to read than it should be.

I'll drop the casts and compare each field directly against null. One thing still needs a look: whether RowList or HeightMap overloads == or is a Unity-style object with custom null semantics. If either does, the direct comparison could treat a "destroyed but non-null" instance differently. The change stays confined to this method and needs no other edits. A test should call CreateGrids twice. It should check that every field is non-null after the first call and that the second call keeps the same instances.